The computed-trait logic and the code around it are hard to read. Gestation length is selected by a bare function id of 1, in the dispatch here and in the reserved trait definitions. Variables carry names like `pure`, `r` and `i` that say nothing about what they hold. This is a readability cleanup with no change in behaviour. The goal is for a reader to see what each value means without having to trace where it comes from.

Right now the switch on `computeFromFunctionId` uses `case 1` to mean gestation length. The reserved GestationLength trait also passes a literal `1` as its computed-from function id, so the two are linked only by a magic number. I'll move that value into a named constant in `ComputedFromFunctionIds` and reference it in both places, so each end reads as the same thing. The underlying value stays the same, so traits stored with that function id still dispatch to `ComputeGestationLength`. In the last-ovulation lookup, the local called `pure` is actually the pregnancy trait data, found by `pregnantTraidId`. I'll rename it `pregnancyData`, including its use in the `LocalCreated` fallback. In `WaitForSelection`, the temporary `value` is only tested once, so I'll put the awaited call straight into the `if`.

None of this should change behaviour. The cast to `DateRangeTraitDataViewModel` still throws for other trait types, and the existing comment on it stays. The other files get matching work: descriptive names such as `settings` and `entry`, enum casts in place of the raw `ValueType` numbers, and returning query results directly. Tests are mostly about checking for regressions. A gestation-length trait should still compute. The event handler should still unsubscribe once the computation succeeds. When there is no exam date, the fallback should still return the creation time of the record or of the trait.